The measurement validator still branches on meter and chip type names that the rest of the UI no longer uses: it checks for OCTAVE5 and OCTGEN. The current meter type is now Octave and the chip type is ACAM. The validator should apply the same rule sets to those types, so that validation stays consistent with the view models that load and save these values.

Today the validator reads the meter type once, when it is built. If `MeterType` equals `OCTAVE5`, it adds the per-setting range checks, each paired with its own limit property. Otherwise it adds the hex rules (one predicate with the ValueMustHex message on every register field) only when `AsicType` is `OCTGEN`. Every other chip gets just the System and Measurement range checks. The matching view models now compare against `MeterType.Octave`, and the ACAM chip path uses `AcamRegisters`, so the validator's members are probably stale. Left alone, it would build the wrong rule set or fail to build.

I'll switch the two comparisons to `MeterType.Octave` and `AsicType.ACAM`. I'll keep the structure and the read-once behaviour: a meter connected later still needs a new validator. I'll update the chip name in the hex-rule comment. The remaining "OCTAVE5" wording in the comments still needs a look. Any other validators or converters that test these types should probably change too. A test should build the validator in three cases: with an Octave meter and expect the range rules; with a non-Octave ACAM meter and expect the hex rules; and with any other chip and expect only the System and Measurement checks.